The hero screen's skill tab has no end-to-end coverage. The test suite walks a player through the other hero tabs (training, unit upgrade, rating and liking comments), but nothing confirms that spending a trait point actually works. We need a test in which a player opens the hero list, switches the shown hero to the skill tab, and upgrades a trait. The test should confirm that the trait goes up one level, one point is spent, and gold is charged, so that regressions in this flow get caught.

The HeroesTests class already drives the hero list through a fake server. It opens HeroSelectPopup from the SlideMenu's HERO button, waits for detailView to hold a hero, and then exercises tabs. The header comment lists each covered flow with the server routes and popups it touches. The skill tab is missing from both the tests and that comment, so I add a fact for it and extend the comment to name hero/traitpoint and CompletePopup.

The test follows the pattern of the neighbouring tests. It opens the list and waits for a hero. Then it finds that hero's MsgHero in server.Account.Heroes by Id, so that server-side state can be checked directly rather than through UI text. After tapping tabSkill, I have to wait for two things: a HeroSkillCell to exist at grid position 0,0, and btnUpgrade to be enabled. The grid probably fills asynchronously, and the button is probably only live when the hero has spare level-up points. If the button never enables, the wait fails clearly instead of the tap silently doing nothing. The trait is matched by Slot_id from the cell's GetSkill() rather than by index, because the order of the server list and the grid may differ.

I capture the trait level, Levelup_event_count and Lord.Gold before tapping. After the tap I wait for CompletePopup, which signals that the response landed. Then I assert three things: the level rose by exactly one, the point count dropped by exactly one, and gold decreased. I only assert that gold went down, because I don't want to hard-code a cost formula. The fake server's handler for hero/traitpoint probably needs implementing or checking elsewhere so that it mutates these fields.